In FillDefaultProductOptions, the local string filled by GetOrderOptions is named pagePrice, but it holds the order options XML for the project, which is then emitted as a JavaScript variable. The misleading name makes the method hard to read and maintain, and should reflect what the value really is.

Right now FillDefaultProductOptions declares a string called pagePrice. It passes it by ref to dataOrder.GetOrderOptions with the project type, style, S3 URL and spine text flag, throws if it comes back empty, and writes it into orderOptions.Text as the value of a JavaScript variable named orderOptionsXML, escaping double quotes. Nothing about the value is a page price. The name is probably left over from some earlier use, and it hides the fact that the same string becomes orderOptionsXML on the page.

I am renaming the local to orderOptionsXML so it matches the parameter meaning and the emitted JS variable. This is a local rename only, so behaviour does not change. The ref argument, the empty check, the exception message and the quote escaping all stay as they are, and no other file is affected. No new test is needed. Existing behaviour should hold: an empty result throws with the project id, and a non-empty one produces the same script text as before.